The test base class is supposed to give every test a fresh static state for the game assembly, but it doesn't. Static fields keep whatever values earlier tests left in them, so results depend on the order tests run in. Each test should start with all static fields back to their initial values, as if the assembly had just been loaded.

Right now the constructor of Banc calls Moteur.Reinitialiser, then walks every non-generic type in the assembly of Global and calls TypeInitializer?.Invoke(null, null). That looks like it reruns each static constructor, but ConstructorInfo.Invoke on a type initializer leaves a type that is already initialized as it is. So static state leaks between tests. A second problem is that fields with no initializer would never be touched even if the cctor did rerun, so they would keep stale values.

My plan has two steps for each type. First, I set every declared static field that is neither literal nor readonly to its default, using Activator.CreateInstance for value types and null otherwise. Then, if the type has a static constructor, I emit a small DynamicMethod in the type's module, with visibility checks skipped, that does a direct IL call to the constructor and invoke that. Calling it from IL really runs the body again. I skip readonly fields on purpose: the cctor assigns them anyway, and clearing them through reflection may not be allowed. A test should check that a mutable static field changed in one test is back to its initial value in the next, and also that a field with no initializer is back to its default.